In non-Special builds, applying group parameters from the session wipes each group's crosslink settings. Those builds have no panels for crosslinking, so the group parameter objects handed back come from controls that never held those values. A parameter file loaded with a crosslink search enabled ends up with the search off and the related limits and FASTA choices reset. Outside Special builds, each group should keep the crosslink settings it already had.

Right now UpdateParameters updates the global settings and then, if groupParams is non-empty, replaces Params.groups wholesale. Each entry is cast to GroupParams, and a fresh GroupParams is made when the cast fails. Every field is taken from whatever the group panels produced. In Special builds that is correct, because crosslink panels exist and fill crosslinkSearch, crossLinker, crosslinkMode, the Xl length and match minimums, the mono/di saturated and unsaturated caps, intra-protein-only, the separate FASTA files and cleave-modifications. In other builds nothing sets those fields, so the incoming objects probably carry defaults. The replacement then silently drops whatever the parameter file held.

My plan is to keep the old groups array and copy the crosslink fields from it into the new groups before finishing, only when Utils.BuildType.versionType is not Special. Merging only these fields is simpler and less risky than changing how groupParams gets built elsewhere. It also keeps the logic next to the place that does the overwrite. Groups match up by index up to the shorter of the two arrays. Newly added groups get defaults and removed groups are simply dropped, which is acceptable. A null Params.groups is treated as empty. crosslinkFastaFiles is copied by reference, so I should check whether anything mutates that array afterwards. If another crosslink field is added later, this list has to grow with it.

A test should load groups with non-default crosslink values and apply panel-derived groups in a non-Special build. It should confirm the values survive, that the non-crosslink fields still come from the panels, and that a Special build takes the incoming crosslink values.